Two sound-effect slot names no longer match the sounds loaded into them. The kunai-lost slot plays the maneki-neko breaking sound, and the barking slot plays the "mitavan" clip. Callers reading the names are misled, so the names should say which sound actually plays.

The sound class holds readonly int slot IDs. Slot 5 is SFX_KUNAI_LOST, but LoadSounds fills it with "sound/fx/manekineko_broken" at a value of 50. Slot 10 is SFX_BARKING, but it gets "sound/mitavan". The names probably date from earlier placeholder assets. I'll rename them to SFX_MANEKINEKO_BROKEN and SFX_MITAVAN. The other option is to keep the names and swap the assets, but the assets are what the game uses now, so the names are what's wrong.

The numeric values 5 and 10 stay the same, so nothing indexed by number moves. LoadSounds has to use the new names in both LoadSoundFX calls. Every other place that plays SFX_KUNAI_LOST or SFX_BARKING still needs a search and update, or the build breaks. A build that compiles is the main check. It's also worth confirming that each slot still plays the same clip as before.